The test that clears the stored trial discussions from the registry keeps its registry key open for the whole test and restores the value through that same handle. On Mono, which keeps one registry per user, the clearing may not reach the code under test. The test should give reliable results there, and the user's stored value should come back afterwards.

Right now the test opens `Software\DalneVia\ZenrilioAI` under CurrentUser with a `using var key` and reads `TrialDiscussions` into `kept`. It deletes the value and then runs the `Settings.Load` and `Licence.Status` assertions while that handle is still open. The finally block uses the same handle to put the value back. On Mono the registry is probably backed by per-user storage that is only written out when a key is closed. If so, the deletion may not be visible to the licence code, which opens the key on its own. The long-lived handle could also write stale state back when it is finally disposed.

I want each registry touch to open the key, change it and close it at once. A small local function `Keep` does that: it takes a value, returns what was there before, deletes when given null, and otherwise writes a MultiString. The same helper clears the value before the test and restores `kept` in the finally, so both paths behave the same. A null `kept` still means the value ends up deleted. The assertions stay as they are. They must pass with a fresh, empty trial record, and the user's original value must be back afterwards.